Foliage patch culling acts on the wrong patches. When patches are built out of grid order, as they are once the camera moves, a patch's renderers and shadow mode get toggled through another patch's entry, or the lookup runs past the list. Patches also stay visible one distance band too far, beyond the maximum distance. Each patch should be culled by its own distance.

Cull receives a grid index, objIndex, that indexes PatchObjects. In the non-merged branch it then reads LAMPatches[objIndex]. LAMPatches is filled in build order, so the two lists only line up if patches happen to be built in grid order. The bounds check stops an out-of-range read but still lets the wrong patch through. The shadow step at the end indexes LAMPatches[objIndex] even for merged geometry, with no check at all. I'll look the patch up from its own object, with GetComponent<PatchCulling>() on PatchObjects[objIndex], before the branch. That gives both the renderer step and the shadow step the right component. Keeping a parallel list in sync with the grid would be more work and easier to break.

While I'm here, the renderer condition distance < 3 also covers band 2, which is past maxDistance, so it becomes distance < 2. The shadow step stays at distance < 3. In the merged branch it now assumes the patch object carries a PatchCulling, so pc can be null there. I still need to confirm that merged patch objects carry one. A test should move the camera across the terrain and check that each patch's renderer and shadow state follow that patch's own distance.